In the IsEmpty handler for inheritance hierarchy views, the local variable holding the cast sender is called `attemptType`. The name says nothing about what the object is. It should say that it holds the view that just became empty, so the handler reads clearly to maintainers.

`_inheritanceHierarchyView_IsEmpty` casts `sender` to `InheritanceHierarchyView` and stores it in a local named `attemptType`. It returns early if the cast yields null. Otherwise it unsubscribes itself from that view's `IsEmpty` event, calls `MarkAsRemoved`, and disposes the view so it stops listening to events. The logic is fine. The trouble is that `attemptType` describes neither a type nor an attempt, which makes the three calls on it harder to follow. I'll rename it to `emptyView`, because the handler only runs when the sender view has reported that it is empty.

This is a pure rename of a local, so the null guard, the unsubscribe, and the order of `MarkAsRemoved` then `Dispose` all stay exactly as they are. The variable is scoped to this method, so no other code needs to change. No new test is called for. Existing behaviour, where an emptied view is marked removed, disposed and detached from the handler, should still pass unchanged.